The API client only treats HTTP 400 as a failure. When the service answers with any other error, such as a 500, the client carries on as if the call worked. It deserializes or returns the error body as normal data, so callers get wrong results and no error. Even when a 400 is caught, the exception message is often empty because it relies only on the transport error. Any unsuccessful response should raise an exception whose message shows the HTTP status code and the response body. That way callers can tell what went wrong.

Right now every request helper follows the same pattern. It runs the request through TelrevanClient, then checks `res.StatusCode == HttpStatusCode.BadRequest`, and only then throws. Most of these throws use `res.ErrorException?.Message`. For a response that did reach the server, that is probably null. The exception then carries only the default .NET text, which says nothing about what happened. Worse, a 401, 404 or 500 passes the check entirely. The generic method deserializes the error body into `T`. The string-returning helpers hand the error body back as if it were real content.

The root cause is that the condition is too narrow, not that the status codes are wrong. RestSharp's `IsSuccessful` already covers both halves of the problem. It is false for non-2xx responses, and it is also false when the transport fails and no status arrives at all. I will use it in the generic execute method and in the Get/Post helpers that return content. I prefer it to listing more status codes, because it catches everything at once.

For the message, I keep the transport error when there is one, since that is the more specific cause. When there is none, I fall back to the numeric status code followed by the body, as in `{(int)res.StatusCode} {res.Content}`. Putting the number first lets callers and tests match on it without parsing the body.

The invoice post is a special case. It already throws with the raw `res.Content`, and an existing test probably compares that exact text, for example the quoted "Agent nije verifikovan" refusal. So on that path I only widen the condition to `!res.IsSuccessful`, prefer the transport message, and leave the body unprefixed.

The last three helpers return "Ok" only on 200 and throw only on 400. Switching them to `IsSuccessful` would change how they treat other 2xx codes, and I am not sure about that. For now I only give their 400 exception the status-and-body message. What they do for other non-200 codes depends on the code after those checks, and that still needs a look.

Every one of these calls except the one in the generic execute method sits inside a try with `catch (Exception exception)`. I need to check what those catch blocks do. If they swallow the exception, log it, or rewrap it, the new message could be lost before it reaches the caller. The `HttpStatusCode` import is still needed for the helpers that compare against BadRequest and OK.

There are a few edge cases. On a network failure, StatusCode is 0 and ErrorException is set, so the transport message wins, which is what I want. A 500 with an empty body produces a message like "500 " with a trailing space, which is acceptable. Finally, `res.Content != null` after the check now only ever sees successful bodies.

The test should make the host fail in a realistic way. Nulling the host state's tax rates makes the status endpoint error out. The test then asserts that both `GetStatus` and `VratiStatus` throw an exception whose message starts with "500". Afterwards it restores the tax rates, so the later smart-card reset and PIN assertions still run against a healthy host.